Short Kinect tracking dropouts are supposed to be ignored, but the grace period is a bare "3" with no clear unit. A dropout of about 100 ms, roughly three frames, should still count as uncovered. Only a longer absence should trigger cover.

Right now GetPosition in KinectPositionController returns UNCOVERED while KinectTimeWithoutSkeleton() is at most 3. The comment calls these "units", and nothing makes clear whether that means frames or milliseconds. If the value is in milliseconds, which is probably the case, then 3 is less than one 33 ms frame. Any dropout at all would then count as cover, and the "short dropouts don't trigger cover" comment would be misleading. I want a named threshold, timeWithoutSkeletonBeforeCover, set to 100 ms, with the comment stating the unit. A magic number tuned by guesswork is what I'm replacing.

The KinectTests expectations have to change with it. Three frames of "none" is about 99 ms, which is still within the limit, so the position should stay UNCOVERED. One more frame should give COVER_RIGHT. The test should check both sides of that boundary. The later COVER_LEFT check now needs four frames of waiting instead of three. I should still check where timeWithoutSkeletonBeforeCover is set and confirm its value.